In a project that uses a local coordinate system, Maps > New opens the Maps page of Project Settings, and that page shows the local system. If the user clicks OK there, the local system is saved as the projection for new maps. A map in a non-earth system is no real map, and it may lead to an error such as an "Object reference" message. Instead, accepting the local system should save nothing and open no map. Picking an earth system on that page, for example UTM zone 33N, should open the new map in that system.

Today `MapSettingsControl.SaveChanges` returns false when no system is selected. Otherwise it passes whatever is selected to `MapService.Instance.SetDefaultMapProjection` as its projection string, and that includes the local system. The constructor has to work around this. It treats an empty default and a default equal to `CoordinateSystems.Local.GetProjectionString()` the same way. The comment calls that string the id -1, not ESRI text. In both cases it falls back to `CoreServices.Projection.ProjectCoordinateSystem`. So a project in a local system gets a "map projection" saved that is not a map projection, and a new map can then be built on it.

The fix is to never save a non-earth system as the maps' default. In `SaveChanges`, when the selected system's `CoordinateType` is `NonEarth`, I return true without setting anything. I could return false instead, but false already means "nothing chosen", and returning true lets OK close the dialog normally. With nothing saved, the default stays unset. The new-map path should then open no map until an earth system is picked, though I still need to check that it really reads an unset default that way. Because the local string is no longer saved, I drop the local-string special case from the constructor. An empty default still falls back to the project's system, so the page keeps showing "Local".

Projects that already saved "-1" are an edge case. Without the special case, the constructor would pass that value to `GetCoordinateSystem`. I need to check how that call handles it, because it may not return the local system. Anything that assumes `DefaultMapProjectionSet()` is true after OK on a local project also needs a look.

The existing test opened the settings twice and asserted that the default was set. I replace it with one that goes through Maps > New twice on a local project. Both times the page should show "Local". The first OK should open no map. The second time the test picks the UTM type and the zone ending in 33N, and exactly one viewer should open, with projection NGO_1948_UTM_Zone_33N. The test also checks that no dialog mentioning "Object reference" was seen, and it disposes the viewers' forms so nothing leaks into other tests.